Some comments in the collections code refer to methods by short names (Q, g(), q()) that don't exist in the code. Readers can't match these comments to the calls beside them. The comments should name the real methods, so the explanations of packing and sub-table indexing can be followed.

The first comment sits above the packing step. It says tSqlLibrary.Q converts the text into exactly as many bytes as the column length, but the next call is tSqlLibrary.Pack, into a buffer sized from Col.GetLength(). The second comment explains the sub-table index. It says the table registered by g() is the last entry, at q() - 1, but the code calls tDataAccess.AddSubTable and then tDataAccess.GetSubTableCount() - 1. The short names are unclear and point nowhere. A reader trying to check the "last entry" assumption is left guessing which calls it means.

I'll change only the comment text so it names Pack, AddSubTable and GetSubTableCount. I won't touch the code, so behaviour stays the same and no test is needed. The reasoning in the comments is still right, and I'll keep it. Other comments with the same short names are probably elsewhere in the project, and they still need a look.